The pattern generator and its input-collection helpers in the CncPath code are hard to read. They use throwaway local names such as tmpAll, c2, b2, cc2, rect2, box2 and brep1, and they carry redundant double casts where integer operands are already promoted. The code works, but the names say nothing about what the variables hold, and the extra casts add noise to arithmetic that is already awkward to follow. I want the code cleaned up so the names describe their contents and the casts are gone, with behaviour left exactly as it is.

The star-pattern routine divides minDim by target to get the cell size. target is an integer that is clamped to at least 2, and minDim is already a double, so the explicit (double) cast on target changes nothing. The operation is double-by-int and the result is the same double either way. The sampling loop is similar: (double)i / (double)(n - 1) needs only the first cast. Once i is a double, n - 1 is promoted automatically, and i / (n - 1) still divides in floating point. This matters because integer division here would quietly collapse every sample except the last onto t0. So the one cast on i has to stay, and I need to be careful not to drop both.

Next are the names. tmpAll holds the trimmed arcs and inward connectors built per cell. A later loop then filters those curves by validity and by a length threshold of docTol * 3.0, transforms the survivors with toFrame, and collects them. rawCurves describes that role better: these are unfiltered, untransformed results. The pattern-match variables c2 and b2 in the geometry-unwrapping helper become circle and brep. The out variables from goo.CastTo become castCircle, castRect and castBox. That naming separates them from the earlier direct type checks and makes clear that they come from a Grasshopper cast.

Before renaming I have to check for collisions in scope. In the unwrapping helper, rc already holds a Curve and the unwrapped object is matched against several types. If a local named c, circle or brep already exists in an enclosing scope, C# will reject the pattern variable. The suffixed names were probably chosen to dodge exactly that, so I will compile to confirm that circle and brep do not shadow anything. In the star routine, the consumer loop declares Curve c, and inside the per-vertex loop a Point3d c sits alongside a and b. rawCurves introduces no new conflict with either. The castX names are unlikely to clash with anything nearby.

I am keeping this a rename rather than restructuring the type dispatch, for example by merging the direct is-checks with the CastTo fallbacks. That would be a larger change with behavioural risk, because the order of the checks decides which conversion wins for goo objects that can cast to several types. Pure renames plus cast removal keep the generated toolpaths bit-identical.

The companion file has the same kind of collection helper. There, brep1 is the result of an as-cast on the input object and is passed to P11CollectBrepBoundaries. I will rename it to inputBrep in that file so the two helpers read consistently. Nothing else references these locals, since they are all method-scoped. The capacity hint nx * ny * 10 on the list stays the same.

No new behaviour needs testing, but a regression check is worthwhile. For a fixed input region, target and complexity, the output curve set should be identical before and after: the same count, and the same control points within tolerance. A second check should feed the collector a Circle, a Brep, and goo wrapping a Rectangle3d and a Box, and confirm the collected boundary curves are unchanged. Most importantly, a test of the sampling routine should confirm that the intermediate parameters fall strictly between t0 and t1, which pins down that floating-point division survived the cast cleanup.